In the `MonsterGDS` cost parsers, the deserialized cost data is held in a local named `temp`. The name says nothing about what the value is, which makes these methods harder to read. Give it a descriptive name that shows it holds the parsed rows, and keep behaviour exactly as it is.

Both `ParseCost` overloads in `MonsterGDS` do the same thing. One fills a `List<int[]>` and the other a `Dictionary<CostConstants, int>`. Each deserializes `ParseCSVArray(BUILD_COST)` into an `int[][]` and walks it, treating `arr[0]` as a `RewardTypeConstants` and switching on it. The jagged array is called `temp`, but it is really the set of parsed cost rows. `rows` says that directly, and it reads naturally as `foreach (int[] arr in rows)`.

This is a pure rename, so there are no edge cases to weigh. The deserialize call, the loop and the switch all stay the same. I rename it in both overloads so they stay parallel. The same `temp` pattern appears in `MonsterGameGDS.ParseRewardsDisplay`, so I rename it there too for consistency, including its `Length` read and the `System.Array.Copy` source. Other `temp` locals in the project probably deserve a look later. Existing behaviour is all a test needs to confirm: the same cost entries come out for a given `BUILD_COST` string.